Clicking Camp on the main screen opens the event menu, but its three rows are not tied to their systems. The rows cannot be greyed by each system's open level, and clicking one does not open that system. The rows should stand for Arena, Discovery and Destiny: locked rows show their open level, and unlocked ones open their panel.

Boot registers prefab wiring by name in Resources.PrefabContents. ArchivePanel gets a hook that wires its rows, but EventMenuPanel gets none. So when the menu is built, each EventMenuItem in EventMenuPanel.menuList keeps its default systemType. The rows cannot look up an open level or say which system to open. The panel's own scripts probably already handle greying and opening once systemType is set. The missing part is the mapping, which is by position: rows 0, 1 and 2 are Arena, Discovery and Destiny. I'll add a small EventMenuPrefab hook beside ArchivePrefab and register it under "EventMenuPanel". That is the pattern the file already uses, and it is better than patching the panel after it opens.

The menu itself also has to be reachable. CampMgr needs to mark SystemType.Camp unlocked on start, because the events have no open level.

The test should open the menu at level 12 and check the rows. Arena and Destiny rows have no level label. The Discovery row reads "Opens at Lv.20" and carries levelLimit. Clicking Discovery answers that it opens at level 20. Clicking Destiny answers that it opens at level 12, because no manager has unlocked it yet. Clicking Arena opens ArenaPanel.